The push switches on the settings page can show a state that does not match the stored setting, and this can change the setting itself. After live reminder push or programme-list push has been switched off, opening the settings page again can turn it back on. Cancelling the confirmation prompt also leaves the switch on while the push stays off, and a failed server request leaves the switch in its new position. Each switch should always show the stored state: opening the page should change nothing, and a cancel or a failed request should put the switch back.

SettingPage registers the LivePIsOpen and EpgPushIsOpen dependency properties with defaults read from AppNotifyManager.Instance when the type is first initialized. The doc comment already says each page sets these values from the notify manager when it is created, so the default is only a snapshot. If a push was on at that first moment, the default stays true for every later page. The toggle switch starts off, so binding it in InitializeComponent moves it to true and probably raises Checked before the page copies the real value. That Checked path is where the enabling prompt and request begin, so a push the user turned off can come back just from opening settings. The fix is to make both defaults false, matching the switch, so the binding raises nothing and the page's own assignment from the manager is the only source of truth. I prefer this to reading the manager later or guarding the handlers with a flag: the value is already set per page, and a static default that tracks mutable state is the real fault.

The other two gaps are in the confirm and completion flows. In the Epg handler, when the MessageBox returns anything but OK, nothing runs, and the current comment admits the switch stays checked while the setting stays off. I will set EpgPushIsOpen back to false in that branch, and do the same for LivePIsOpen in the live prompt handler. In both completion callbacks, after the uploading flag is cleared and the switch is enabled again, I will copy the manager's value back into the property. A failed request then returns the switch to the stored state. A successful one assigns the value it already has, which raises no change.

One edge case needs checking. Setting the property to false raises OnLivePIsOpenChanged or EpgPushIsOpenChanged, which probably updates the switch and may fire Unchecked. I need to confirm that path does not send a close request or show another prompt when the stored state is already off. The revert in the completion callback also runs after setEpgIsEnabled(true) and setLivePIsEnabled(true), so I need to check it cannot start a new request while the page is being restored.

Tests should check that after a push is switched off, opening a new settings page leaves both the page property and AppNotifyManager.Instance.LivePIsOpen and EpgPushIsOpen false. They should also check that cancelling the confirmation leaves the switch off, and that a failed request returns it to the stored state.